When loading bitmaps for a requested size, the decoder's sample size is sometimes too large. The decoded image ends up smaller than the request in one dimension and looks blurry. Downsampling should stop while both dimensions still meet the requested width and height.

CalculateScaleSampleSize keeps doubling inSampleSize while either halfHeight / inSampleSize is at least reqHeight or halfWidth / inSampleSize is at least reqWidth. Take the documented example, 4000x3000 at 500x500, assuming halfWidth and halfHeight are half the source dimensions. At 4 the height term is 375, which is below 500, but the width term is exactly 500, so the loop continues to 8. That gives a bitmap of about 500x375, below the requested height. The doc comment promises 4 for this case, so the code contradicts its own documentation. The cause is the `||`: the longer side alone keeps the loop going.

I am changing the condition to `&&` so doubling stops as soon as either dimension would drop below the request. I am also rewording the summary to say "both dimensions". The loop is still only entered when reqWidth and reqHeight are both positive, so that guard does not change. A test should pin 4000x3000 at 500x500 to 4. It should also cover a source already near the requested size, which should give a sample size of 1.